Under Mono, a BMP file set as a day picture or dropped as the calendar's background picture does not load. Mono reports a resolution of 0 for BMP files, and the copying step throws on it. BMP pictures should display just like PNG ones, copied pixel for pixel at their own size on every runtime.

Today, when I copy a loaded image into RqsBackBmp or FBMP, I create a bitmap of Img.Width by Img.Height and set its resolution to Img.HorizontalResolution and Img.VerticalResolution. Then I call DrawImage at point (0,0). Matching the DPI keeps the draw from scaling. On Mono, a BMP reports 0 for its resolution, SetResolution rejects that, and the picture never appears. I could guard SetResolution and skip it for zero or invalid values. But then DrawImage at a bare point would scale by whatever DPI ratio is left, so the copy would be wrong either way.

Passing Img.Width and Img.Height to DrawImage pins the destination size in pixels. That makes the recorded resolution irrelevant, so I can drop both SetResolution calls. The comment at the background copy needs rewording to match. Tests should give both paths a BMP: a day picture set with SetForeImage and a title drop. They should then check that the expected colour fills the drawn cell.